The price-rank code uses vague local names such as itemsArray, itemsArray2 and priceRerank. These make it hard to tell the rental ranges from the sale ranges, and to see what a lookup returns. Rename them so each variable says what it holds, and leave behaviour and output exactly as they are.

The code that builds the JavaScript priceRanks array fills two lists. One comes from PriceRank.GetRentalPriceRanks() and one from PriceRank.GetSellPriceRanks(). Each is walked with a loop that appends a "priceRanks[k] = new Array(...)" line, tagged '1' for rental and '2' for sale. The lists are called itemsArray and itemsArray2, and only the Chinese comments and the calls that fill them tell them apart. I'm renaming them rentalRanks and sellRanks. In another file the result of PriceRank.GetSellRankDetail is called priceRerank, which reads like a typo. I'm renaming it rankInfo, since it holds the MinPrice/MaxPrice detail.

This is a pure rename. The loops, the shared counter k, the reused item variable, the null check and the sellmoney range clause all stay the same. I'm not merging the two loops into a helper, because the rental/sale tag and the running index would make that a change in behaviour rather than a rename. Every use must be updated so the code still compiles. Other places that use the same names probably need a look too. A test should confirm that the generated script text and the built where clause are the same as before.